Several identifiers and comments across the IxroVo mobile blocks are misspelled: a local in the results header code is called "historicalResultsSeperatorContent", a region is labelled "XMAL Views", a local is "plaformUtils", and photo helpers are named "GetPhotoFromLibrayOrCapture". These typos make the code harder to search and read. They should be corrected with no change in behavior.

In the results header builder, two local Views are created. resultsSeparatorContent is spelled correctly, but its sibling is spelled historicalResultsSeperatorContent. That sibling is filled from ViewModel.ConfigurationValues.HistoricalResultsSeparatorContent, which is spelled correctly. A search for "Separator" therefore misses one of the pair. The variable has three uses: its declaration, the WrapAndLoadFromXaml assignment, and the CustomValueConverter lambda. The lambda picks between the two views on HasItems or on the search field text. All three uses must be renamed together so the closure still captures the same local.

Because this is only a rename of a method-local, nothing outside the method can depend on the old name, and the binding logic stays exactly as it is. The same cleanup covers the other typos. "XMAL Views" becomes "XAML Views", "plaformUtils" becomes "platformUtils", and the private GetPhotoFromLibrayOrCaptureAsync methods become GetPhotoFromLibraryOrCaptureAsync, with their call sites updated. Those methods are private, so the rename should stay inside their classes. No test needs to pin anything new. A successful build, plus a quick check that the header still switches between separator views, is enough.